The magnetic-stripe progress form and its neighbours are hard to read and partly misleading. A field named as a countdown actually holds a rising progress percentage. The public getter is misspelled "getReurnMessage". The close handler is misspelled "FormClosied". There are also typos such as "errorMessge", loop variables with meaningless names, and leftover unused locals. The retry/cancel prompt's summary claims that every way of closing it gives OK, but closing it from the title bar does not. I want the names and comments to say what the code really does, with no change in behaviour, so the next person touching the retry loops isn't misled.

Today the form keeps the progress-bar position in `iCountDown`. It is set to 40 when work starts, the timer adds 1 each tick, it is capped at 95, and it is passed to `bw.ReportProgress`. That is a progress value, not a countdown, and the summary above the field already says so. The name only invites someone to "fix" the arithmetic. I'll rename it `iProgress` everywhere it is used: in the write paths, in `msReadWithProgress`, and in `timer1_Tick`. The print progress form uses the same misleading name in its own timer, so it gets the same rename to keep the two forms consistent.

The public `getReurnMessage` is a typo on an API that `UtcPrinter` calls after `ShowDialog` in both the read and write progress-bar helpers. The print progress form has the same misspelled method. I'll rename both to `getReturnMessage` and update the callers in `UtcPrinter`. Before finishing I still need to search the project for any other callers, although the compiler will flag any that remain. `FormMsreControl_FormClosied` is wired in `InitializeComponent` through `this.FormClosed +=`, so that line has to change with the handler name. `errorMessge` in `FormMsuError` is private and only touched in the constructor and Load, so it is a contained fix.

Renaming must not reach the methods that `invokeFromWorker` finds by string through `GetMethod(action)`, such as "minimizeFromWindow" and "setNormalFromWindow". The comment there warns that a renamed method fails silently, because the exception comes back through Invoke and is only logged at Debug level. I'm leaving those names and strings exactly as they are. While there, `invokeval` holds the result of `theMethod.Invoke` and is never read, so I'll call Invoke without assigning it. In `GetConfirmDialogInfo`, both branches store `f.ShowDialog()` in a local `Result` that is never used, because the code then reads `f.DialogResult`. I'll just call `ShowDialog()`. The loop variable `tmpForm` becomes `openForm`.

Inside the retry loops in both write paths, `tmpTips` and `flagBoolean` say nothing about their role. One is the text shown in the confirm dialog and is replaced with the "open failed" or "write again" message. The other keeps the prompt loop running until a retry succeeds. I'll rename them `promptMessage` and `keepAsking`. Each pair is declared locally in its own block, so the renames are mechanical, but I'll make sure every assignment inside the nested branches moves with them, including the `keepAsking = true` path after a failed `MS_Write`.

The comments need the same care. The summary on `FormMsuError` says every way it closes sets `DialogResult.OK`. Closing it from the title bar gives Cancel, which is why callers compare against OK at all. `UtcPrinter` re-shows the dialog on anything other than OK. I'll reword the summary: both buttons and the timeout close the prompt with OK, callers tell retry from cancel only by `ReturnValue`, and the title bar gives Cancel. The note above the `bw.IsBusy` check in Load claims a second Load would otherwise start the worker twice. I'm not confident that claim holds, so I'll drop it rather than keep a possibly wrong explanation. I'll update the `UtcPrinter` class summary and its retry-loop comments so they describe the locking and the cancel and retry outcomes accurately. I'll also remove unused locals there and in the tray and websocket code, plus a few other small renames.

None of this should change behaviour, so testing is mainly about pinning that down. The project must build with no stale references to the old names. A read and a write through the progress form should return the same `returnMessage` strings as before. The bar should start at 40, stop at 95 and reach 100 only from the worker. The confirm prompt should still minimize and restore the progress form through the reflected calls. Closing the error prompt from the title bar should still re-show it in `UtcPrinter`'s loop.